The data-access classes still route every caught exception through the old error helper, VSTLError, which carries the previous product name. The shared error helper is being renamed to LANVOVEXError to match the product's current naming, and every data-layer caller (the GL/PL class, the GL head final mapping, new accounts, RD agent and others) must point at the new name. If they don't, the build breaks or keeps leaning on a legacy alias. Error behaviour must not change: the same exception, method name and module name get wrapped and rethrown, and comments that mention the helper should use the new name.

Every public method in dGLPL, including GetList, GetRecord, InsertUpdateRecord and the report builders such as RecPaymemtRep and RecPaymentBaseType, follows one pattern. It wraps its body in Try, catches Exception and rethrows whatever VSTLError returns, passing the caught exception, a method-name string and gModuleName. Some also have a Finally block that drops temp tables or clears data tables. The helper is being renamed to LANVOVEXError, so each of these call sites has to move with it. Whether the old name is removed outright or kept as an alias, I want none of this code to depend on it.

The least risky approach is a pure identifier rename at each call site. I keep the same arguments in the same order, keep the same Throw, and leave the Finally blocks alone. Other files in the same sweep show that some callers qualify the helper as basGen.LANVOVEXError and pass a trailing True as a fourth argument. dGLPL calls it unqualified with three arguments, and I keep that form. Adding the fourth argument or qualifying the name would change behaviour or style, and that isn't this task. I also don't touch the method-name strings, even where they look wrong. For example, GetAccountNatureList reports "GetList", and in the other files ExecuteDelQuery also reports "GetList" while GetAgentDetail reports "dUsers" as its module. Fixing those would be a separate change and would muddy a mechanical rename.

One alternative is to leave VSTLError as a thin forwarding wrapper and change nothing here. I don't want that. The point is to get the old product name out of the codebase, and a forwarder would hide leftover callers indefinitely. A single search-and-replace across the data layer is simple to review because each hunk is identical in shape.

Comments also count. In dGLPL, the note above the type-4 base-type handling says a non-numeric bound throws FormatException, which "surfaces through VSTLError". That comment needs the new name or it describes a helper that no longer exists. The same applies to the comment in dNewAccounts about errors being passed through the helper and rethrown, never swallowed.

I need to watch for edge cases among the call sites. Some catch variables are named ex instead of exp, as in GetStatementLedgerPrinting and IsAccountMonthlyIncomeGL. Some catch blocks do work before the throw, such as setting mdata to Nothing in GetOnlyAcName. Some Finally blocks drop temp tables, as in MonitoryGroupWoseReport, GetStatementLedgerPrinting and UpdateAccessAllowEntries. In each case I change only the helper name and nothing around it. Beyond this file, I still need to check every project that references the helper, along with any VB module-level imports, so nothing is left calling the old name. The helper's own definition in the shared module also has to carry the new name. That probably lives in basGen, but I need to confirm it.

For verification, compiling the whole solution is the main check. Any missed reference to the old name fails once it's removed. A focused test should force one data-layer method to fail, for example GetRecord against a missing table. It should then assert that the exception thrown out of dGLPL is the wrapped one produced by the renamed helper and still carries the method name and gModuleName as before. A text search for the old identifier across the repository should come back empty.